When this device takes over another device that also has a tag timeline, the server settings can end up with the tag timeline listed twice. The local store timeline lookups also treat schema names differing only in case as different. Takeover should leave exactly one entry per timeline, and local store timelines should be matched regardless of case.

During takeover, an existing tag timeline for this server is appended to remoteSettingsTimelines whether or not the remote device already lists its own tag entry, so the tag schema can appear twice. I plan to remove any tag entries from the remote list before appending the existing one, so the local entry replaces the remote one. Separately, the dictionary of local store timelines is keyed by SchemaName with the default comparer. The local-store writer also compares SchemaName with == and !=. A schema stored as "manictime/applications" therefore fails to match the schema type name when the casing differs. The writer then probably adds a second entry with a new key. I'll use EqualsIgnoringCase and StringComparer.OrdinalIgnoreCase throughout.

The test takes over "env-other" and triggers GetTimelinesAsync, then reads settings.json. It should assert the server timelines are exactly the applications and tag entries, once each. It should also assert that a single applications local-store entry remains and that it keeps the "other-applications" key. While here, the paging resume point should come from timeline.PrivateChangeLog rather than the cached one.